The search results control jumps to the right place on double-click, but it selects tabs with bare numbers. It sets SelectedTab to 2, and SelectedContactTab to 0 for contacts or 1 for groups. Nobody reading the code can tell which tab is meant, and a reordered tab layout would quietly send users to the wrong view. The groups control is also held in a field named as if it were the contacts list. The behaviour should stay exactly the same, but the intent should be readable and tied to named tab identifiers.

Today ViewSearchItem_MouseDoubleClick checks the runtime type of the clicked value. For a PhoneBookPostObject it sets SelectedTab to 2 and SelectedContactTab to 0, then scrolls m_phoneBook.phoneBookList to the post and selects it. For a ContactGroupObject it sets the same outer tab and SelectedContactTab to 1, then scrolls and selects in the groups list. That groups control is stored in m_contacts and passed in as a constructor parameter named contacts, even though its type is GroupsUserControl. The numbers have no names, so nothing here tells a reader that 2 is the phone book tab.

Across the solution the same cleanup is under way. Other controls now assign SelectedTab from Logic.Enums.SMSGuiTabs (NewMessage, Messages), and the GPS side uses GPSGuiTabs.Status. I'll use SMSGuiTabs.PhoneBook for the outer tab. For the inner tab I'll use the contact-tab enum nested in SMSManager, spelled ConteactTabs, with its Contacts and Groups members. The properties are still int, so each value needs an explicit cast. Changing the property types would ripple into bindings and the interface, which is more than this cleanup needs. The enum members must keep the values 2, 0 and 1, or behaviour changes. That ordering is worth checking against the XAML tab order. I'll also rename the field and parameter to m_groups and groups. The constructor's signature order stays the same, so callers are unaffected.

A test should double-click a phone book post and a group in the search results. It should assert that the outer tab ends up on the phone book, the inner tab on contacts or groups respectively, and that the item is selected in the matching list. Anything that is neither type should still change nothing.